Large grids render wrongly. When one primitive set holds more vertices than a signed 16-bit index can address, indices wrap around. Strips and markers then join the wrong vertices or reference negative positions. A 300 by 300 field already crosses that line. Vertex indices should address every vertex a primitive set can hold, so large fields draw correctly. Every place that builds index lists needs the same fix: the color-map strips, contour lines, splines and markers. Without it, the visualizations are not usable at realistic grid sizes.

Right now the marker code casts every result of vertices.AddVertex to short before passing it to AddPrimitiveIndices. It builds one triangle per directional marker and two triangles per diamond. AddVertex already returns an int. Once the vertex array passes the short range, the cast silently truncates and the triangle points at some unrelated vertex. The cause is not local to markers. Primitives stores a List<short>, exposes short[] Indices, and takes params short[] in AddPrimitiveIndices. The Direct3D subclass then copies those into a 16-bit index buffer sized 2 bytes per index.

One option would be to split large vertex sets into several primitive groups that each stay under the 16-bit limit. That would touch every producer and complicate vertex sharing between strips. Widening indices to int throughout is simpler. So Primitives becomes List<int>. The D3D index buffer is created at 4 bytes per index with the 16-bit flag turned off. The color-map strip builder, contour tracer, spline converter and these marker routines all drop their casts and build int arrays. In the marker code the locals v1 through v4 simply become int. Other overrides or callers of AddPrimitiveIndices elsewhere still need a look so they compile against the new signature.

A test should build a field large enough that vertex counts exceed what 16-bit indices reach, say 300 by 300 knots. It should then check that the last index of the last strip resolves to the vertex at the far corner (299, 299). The existing small-grid index expectations should keep holding, now written as int arrays.